In the financial indicator classes, several studies name their static computation routine after a different indicator. The Williams %R and Commodity Channel Index studies each call their own method ComputeAverageTrueRange, so stack traces, call sites and code navigation point to the wrong indicator, and it is unclear which routine a caller actually gets. Each study's computation should carry the name of the indicator it computes, with no change in results.

Two study classes in this file override CalculateClose and forward to an internal static method called ComputeAverageTrueRange, passing source, the high/low/close field indices, the output study, count, force and Periods. One of them computes Williams %R, using min/max over the window. The other computes the Commodity Channel Index, using a running sum. Neither computes average true range. The name was probably carried over by copying. Because each class declares its own static method of that name, a call inside the class reaches the class's own copy by ordinary member lookup; neither declaration carries a new modifier that would mark it as hiding a base method. That is the same fragile pattern that is being removed elsewhere, for the weighted close and positive volume index studies. I'll rename them to ComputeWilliamsR and ComputeCommodityChannelIndex and update each CalculateClose call to match. Signatures and bodies stay untouched.

Since the methods are internal static, other code in the assembly may call them through the class name, for example to reuse the computation inside a composite study. I still need to search for ComputeAverageTrueRange references qualified by these class names and repoint them. Unqualified calls that should reach the real average true range class must be left alone. A test should run each study over a fixed high/low/close dataset and check that the output matches values computed before the rename. It should also confirm that the average true range study's output is unchanged.